Two leaks or hangs in the Wi-Fi Direct port probing and TCP exchange. Each per-port 300 ms probe timer is never disposed, so timers pile up across ports. A later read on the TCP stream can block indefinitely if the peer never answers. Both should clean up or give up promptly.

The port scan creates a System.Timers.Timer of 300 ms for each port and wires its Elapsed to probe.OnTimeout. The comment explains that a slow connect or read gets closed by that handler, and the outer catch logs the error and moves on. But the timer is never disposed, so every probed port leaves a live timer behind. It can also fire OnTimeout against a probe that has already finished. Declaring it with a using declaration disposes it when the loop body's scope ends, whether the await succeeds or throws. That is enough; no explicit Stop or try/finally is needed.

Further down, tcpClient.GetStream().Read into a 1024-byte buffer has no timeout, so a silent peer stalls the caller forever. Setting tcpClient.ReceiveTimeout to 5000 ms before the read makes the read throw an IOException instead. The surrounding error handling probably already catches that, but it still needs a look. A test should check that a non-responding peer ends the read after about five seconds, and that timers don't accumulate across a scan.